Opening the tasks list when a task has not been processed yet fails. Its "Обработана" (processed) column has no date to show, and building that row breaks, so the table does not fill in properly. Unprocessed tasks are normal, since every new task starts that way. They should appear in the list with a clear placeholder of "---" in the processing-date column.

The description for the "Обработана" column already sets an EmptyValuePredicate that treats a null ProcessingDateTime as empty. The comment next to it warns that the Getter reads .Value and throws if it is reached on a null. What the description lacks is an EmptyValueName. My guess is that without one, the row-building code does not take the empty path for this column, falls through to the Getter, and hits the throw. I still need to confirm how the table builder uses the empty name. The smallest fix is to set EmptyValueName to "---" in the description. I will not make the getter null-tolerant, because the predicate-plus-name pattern is the mechanism this code already provides, and changing the getter would hide the problem in every other use. I will also rewrite the comment so it says what now happens.

The test should reproduce the real situation. It inserts a task type and an unprocessed task for the admin dealer, then hosts a TasksView in a shown form and calls RunUpdate. UI.StatusStrip has to be set because the table reports its build progress there. Rows are built on a worker thread, so the test pumps events with a bounded wait, then asserts that some row's fourth cell reads "---".